In ending 1, the captions built from the translated ending texts 8 and 9 are shown while the ending still has the previous frame up. They should appear over the "GUI/Ending/Scene2" image. The endings test should also check this pairing, so that a translated caption and the picture behind it cannot drift apart again unnoticed.

Endings runs ending 1 as a coroutine that alternates ChangeFrame calls with Menus.CreditsSay captions. After the caption made from TRANSLATOR.endingTexts 5 to 7 and an 11-second wait, it says texts 8 and 9 without switching frames. Those lines therefore keep whatever image was up before. The fix is to call ChangeFrame("Scene2") just before that caption. Moving the caption to another spot in the sequence would upset the timing of the waits, so I leave the waits alone.

In the test, I keep the translator-mode case, which fills endingTexts with "text " plus the index. Each test string pairs a caption with the frame it is shown over, and Play already returns the set of such pairs. The case now has to check more than one pair, so `shown` becomes a `params string[]`. The existing single-string cases still bind without change. The new case must check both "text 8\ntext 9 @ GUI/Ending/Scene2" and the existing "text 45 @ GUI/Ending/Scene8" pair. The second check makes sure adding the frame switch does not disturb the later scenes. The single level-load assertion stays as it is.